The report time range check for Standard licenses is too lenient. A range that runs into the hours past the allowed length still passes, because only whole days seem to count. A range should be accepted only up to the exact allowed length, so that the limit means what it says.

Today IsReportTimeRangeAllowed accepts 2024-01-01 to 2024-02-02 23:00 for Standard and only rejects once the end reaches 2024-02-03. That points to the span being reduced to whole days, probably through something like TimeSpan.Days, before it is compared with GetReportRangeDays. Any fractional day is then dropped, so nearly a full extra day slips through. I want to compare the full span, including time of day, against the allowed number of days. I don't want to round up, which would wrongly reject ranges that end exactly on the limit.

The boundary is the edge case that matters. An end of exactly 2024-02-02 at midnight should still pass, and the same date at 23:00 should fail. The test should pin both sides. The existing checks stay as they are: the frequency checks, the report count limits, and the ArgumentException for an unknown license type in GetReportRangeDays. Other callers of the range check probably need a look in case they depended on whole-day counting.